The message form's verification-code check compares what the user types with a code the browser sends back in its own "MessVNum" cookie. It should instead confirm the code the server actually issued, accept it once, and reject it afterwards.

Both branches of the message handler compare the "PassCode" query value against Utils.GetCookie("MessVNum").ToString(). The check therefore depends only on what the client submits, and the same code keeps passing on every later request. The other handlers (search order, news, login) follow the same pattern with "VNum", so I am changing them all together. Utils now keeps the code in HttpRuntime.Cache under a random token, expiring after 20 minutes. The cookie carries only that token. TakeCode removes the entry and returns it.

I compare directly against TakeCode("MessVNum"). A missing or expired entry gives null, which never equals the query string, so the result is "CodeErr". The surrounding GetCookie(...) != null guard always holds, because GetCookie returns "" rather than null. The page that draws the image must call WriteCode, which still needs a look. Tests should check that a right code passes once, a replay fails, and an edited cookie fails.